The ServiceClient proxy for the Fennotra service lets callers pick an endpoint configuration name, a remote address, or a custom binding. The client should only be built with its default parameterless constructor, so its connection setup comes from one place and callers cannot aim it elsewhere.

Right now ServiceClient in PelteDex.FennotraProxyService has a parameterless constructor plus four overloads that forward to the base client. They take an endpoint configuration name, that name with a string or EndpointAddress remote address, or a Binding with an EndpointAddress. That gives callers several ways to set which endpoint the proxy talks to. The goal is a single construction path, so the overloads go and only the default constructor remains. InvokeAssemblyHandler keeps calling through base.Channel as before.

I'd rather delete the overloads than mark them obsolete. Obsolete would still let them compile and be called, and the point is that nothing can choose another endpoint. Any caller still using an overload will stop compiling. No other code file changes here, so I expect no callers, but I still need to search the project, tests included, to confirm. A test should check that a ServiceClient built with the default constructor still calls InvokeAssemblyHandler correctly through the configured endpoint.